The analytic face-merge code is hard to follow because its locals carry names like flag, flag2, num3, list2, surface3, collection5 and item4. Nothing says which flag tracks success, which collection holds the removed edges versus the smooth edges, or which tolerance is angular. This makes reviewing or debugging face merging, the coaxial cone and cylinder check, and the unhook-and-stitch fallback slow and error-prone. Every local in these three methods should have a name that says what it holds. Behaviour, public signatures and comments should stay as they are, apart from comments that refer to a local by name.

MergeAnalyticFaces collects the alive faces next to the given edges and takes their master faces. It finds a common surface or fits a plane, then a cone. When preview is off, it builds face, edge and vertex geometry for ReplaceFaceGeometry. It then merges end vertices one transaction at a time, and if the replacement failed it falls back to SimplifyByUnhookAndStitch. IsCoaxialGeometries checks whether every face is an analytic cone, or every face an analytic cylinder, sharing one axis within fixed tolerances. SimplifyByUnhookAndStitch detaches each face into its own body, puts each onto the new surface, and fuses the pieces back together. All three work, but their locals are opaque. flag2 alone means two different things, collection through collection6 are interchangeable on sight, and num, num2 and num3 hide which tolerance is positional, radial or angular.

I plan a pure rename with no change to control flow. In MergeAnalyticFaces, flag becomes succeeded and list2 becomes masterFaces. surface2 and surface3 become targetSurface and newSurface. The collections become endVertices, faceGeometries, edgeGeometries, vertexGeometries, smoothEdges, removedEdges and smoothEdgeVertices. The loop variables get matching names. In IsCoaxialGeometries, flag2 and flag3 become allCones and allCylinders. num, num2 and num3 become positionTolerance, radiusTolerance and angleTolerance, num4 becomes expectedRadius, and flag4 and flag5 become conesCoaxial and cylindersCoaxial. In SimplifyByUnhookAndStitch, set becomes masterBodies, list becomes pieces, flag becomes succeeded, and flag2 becomes keptSingleFaceBody. firstMember2 becomes fuseTarget, array becomes tools, and num becomes index.

I could also restructure some odd forms. The `(surface3 = surface2) != null` assignment inside the condition is one. Another is the toolArray alias of tools. A third is that allCones and allCylinders can both stay true for a moment in the loop. I leave these alone on purpose. Folding newSurface into targetSurface would also touch the later `!succeeded && newSurface != null` check. Mixing behavioural edits into a rename makes the review harder. So the alias simply becomes toolArray and the inline assignment stays.

I have to be careful about scope. The two foreach loops in IsCoaxialGeometries can both use otherFace because they sit in separate blocks. That name must not collide with nomFace in the earlier loop. In the loop of SimplifyByUnhookAndStitch that fills tools, piece is reused as a loop variable. That is legal because the earlier foreach over pieces has already ended. The variable nominalBody is declared inside the first loop, so it does not clash either. One comment in SimplifyByUnhookAndStitch names flag2, so it has to say keptSingleFaceBody, or it will point at a name that no longer exists. Variables that already read clearly stay as they are, such as axis2, radius2, direction3 and geometry2, and so does the inner collection in the per-piece loop. That keeps the edit focused.

Some edge cases must survive unchanged. The empty-list case in the fuse step still gives a negative array size, and the comment already documents that. Per-vertex transactions still commit independently. The early break on a non-analytic face still clears both cone and cylinder flags. None of the comparisons change: the tolerances are still compared with strict less-than, and the half-angle sign still flips when the axes point opposite ways.

For verification, the rename should compile cleanly and existing merge tests should pass unchanged. Tests worth pinning down cover coaxial cones with opposite axis directions, and cylinders differing in radius by more than 1e-5. They also cover a merge where ReplaceFaceGeometry fails, so the unhook-and-stitch path runs, including the single-face-body case. Finally, the preview mode should report success without changing the body.